The component edit dialog and the classes it uses are hard to read and maintain. The four category text fields, the reset of the article number on close, the suggestion lists for each combo box and the product-group lookup behind the FX labels all go through short, meaningless method names. Often one name serves as both getter and setter. Nobody can tell which field or list a call touches without opening the other class. I want these call sites to say what they read and write, with the dialog behaving exactly as it does now.

Today the dialog fills Category1Box to Category4Box from component.bbf(), bbg(), bbh() and bbi(). On close it writes them back through overloads with the same names. In the component class those pairs read and write Datei1URL to Datei4URL, which the box names do not suggest. On close, the dialog also calls component.bbe(string.Empty), which clears Nummer. The combo boxes get their ItemsSource from CatalogStore methods named aqv, aqz, ara, arb, arh, arg, arc, ard, ari, arj, ark, arm and aqy. LoadFxLabels finds the product group through CatalogStore.GetInstance().gax(). None of these names says what it returns.

The root problem is naming, not behaviour. The getter and setter share one name and differ only in arity, so a reader has to look at the argument list to know whether a call reads or writes. I want each accessor split into a Get/Set pair named after the field it touches: Datei1URL to Datei4URL, and Nummer for the reset. The XML comment on ExtraValue2 mentions bbe, so it has to follow the rename. The CatalogStore list methods and the product-group lookup get descriptive names too, and so do the matching setters on DataRepository that initialise those lists.

I could switch the category boxes to the FileText1 to FileText4 overloads, which already map to the same URL fields. That would keep the same-name getter/setter shape I want to get rid of, and it would leave the old methods in place for other callers. So I rename the existing methods one-to-one and keep every call site structurally identical. Several CatalogStore names, such as the one feeding ManufacturerBox, still do not obviously match the box they fill. I take them from the store's own naming, probably the underlying data, and do not invent a meaning. Those are worth a second look later.

The dialog's behaviour must not move at all. Text is still assigned before ItemsSource, so typed values that are not in the suggestion list survive. All four category boxes still share one list. LoadFxLabels still runs after the product group text is set. The lookup still uses First, which throws on an empty or unknown code, and the catch shows the same defaults as ClearFxLabels. Nummer is still reset to empty on every close. Another class also gains a SetNummer and GetDatei1URL to GetDatei4URL. They are separate types, so the shared names do not clash, but I should confirm no call site resolves against the wrong one.

Beyond this dialog, I need to update the component class and the sibling class that had the aoc to aoh pairs. CatalogStore and DataRepository need their renames as well. The database loader also uses cryptic setters (mi, nr, dfq) that should get the same treatment. I expect further callers of the old names elsewhere. A full build is the check that none are left, since any leftover reference fails to compile.

A test should open the dialog on a component with distinct Datei1URL to Datei4URL values and assert each lands in the right category box. It should edit the boxes and close, then assert the values went back to the same fields and Nummer is empty. It should check each combo box's ItemsSource against the store's list as before. Finally, it should feed LoadFxLabels a known code and an unknown one and confirm the group labels and the default labels respectively.